On the buyer profile screen, saving twice in one session breaks. After a successful save, a second save that keeps the same nickname is checked against the service again as if it were a new nickname. It is probably rejected as taken, so the second edit (for example a new family name) never reaches the service. A failed update also clears the unsaved-changes state, so the edits look saved when they are not. And submitting blocks the UI thread while the nickname check runs. Repeated saves should work, failed saves should stay marked unsaved, and the UI should stay responsive.

Right now the submit command calls Validate synchronously. Validate builds a ValidationHelper and then blocks on ValidateAllAsync with GetAwaiter().GetResult(). That includes the async nickname check against the service, so the UI thread stalls until the service answers. BuyerCurrentNickName is set once, when the screen loads, from GetBuyerByIdAsync. Validate uses it to decide whether the nickname has changed and needs checking. The load-time comment already notes that it is never updated after a save, so a second save checks the nickname that was just saved. That nickname now belongs to this buyer, so the check probably fails. Separately, IsAnyChangesToSave is reset to false after UpdateBuyerAsync whatever the result.

The fix for the nickname is to set BuyerCurrentNickName to BuyerNickName inside the success branch, right after the success alert. Once the saved value is the buyer's own, a later save that keeps it skips the service check. I could re-fetch the buyer from the service as the load code does, but that adds a round trip. The value just written is exactly what the service now holds. I'll move the IsAnyChangesToSave = false into the success branch too. That way a failed update leaves the edits flagged as unsaved, and the error alert matches the state.

For blocking, I'll make Validate return Task<bool> and await ValidateAllAsync, and the caller becomes `if (!await Validate())`. The command body is already an async lambda, so nothing else in it changes. The try/catch stays, so any exception while validating still makes Validate return false and skips the save with no message. The early-return path still clears ShowWaitingDialog. I also need to update the load-time comment so it no longer says the nickname is never updated. Any other caller of Validate would need an await, and that is worth a search.

The test should take the existing flow past the first successful save and dialog. It then types a new family name, taps submit again and expects the success message. It also confirms the stored BuyerFamilyName changed, which pins down that an unchanged, just-saved nickname doesn't block the second save. The failed-update case, where IsAnyChangesToSave stays true, would be worth its own test if the harness can make the update fail.